Delayed-action coverage is split awkwardly. One test mixes the delay check with unrelated swipe-angle assertions, and another tests delay through a coroutine helper. I want one focused test showing that a delayed action runs after its delay, never before, and the overlapping and unrelated tests dropped.

Today `DelayedActionsAndSwipeAngles` in `CoreTests` bundles two unrelated things. It checks that `DelayInvoke.delayDo` with a 1f delay has not fired after 0.9 seconds and has fired after another 0.2. It then makes several `CalculateAngle.getAngle` assertions about level and steep swipes. `EngineTests` separately checks `DelayTime.DelayToDo`, which it can only do by starting a coroutine on a throwaway `Runner` MonoBehaviour. It does this with a 0.5f delay, stepping 0.45 and then 0.1 seconds.

I'll point the engine-side test at `DelayInvoke.delayDo` directly and drop the `Runner` class, which nothing else in these tests uses. That makes the combined core test redundant, so I'm deleting it, and the swipe-angle checks go with it. Other tests are going too: the pet fly/skill test, the async loader test, and the `GameObject.Find("Coin")` null check after spawning. Whether `DelayTime` and `CalculateAngle` still have callers still needs a look. The remaining test has to pin down the boundary: nothing runs just before the delay elapses, and exactly one run happens just after.